The test names and doc comments in the SFTP plugin test suite carry "JobN" prefixes and "Job 7:"-style references to a numbered list that means nothing to someone reading them cold. Names should describe only the behaviour each test checks, so test reports and failures read clearly.

In LibraryTests, the Verify test is called Job7_Verify_ReadsTheHostKeyFingerprintAndMatchesTheEnteredOne and its summary opens with "Job 7:". The logger test is Job14_Logger_WritesAtTheStoredLevelAndDebugLetsEveryLevelThrough. The prefix adds nothing that the rest of the name doesn't already say. It also ties the suite to a numbering that lives outside the code. Elsewhere, one summary says "Jobs 2, 3 and 12" and two tests share the Job12 prefix, so the numbers don't even map one-to-one to tests. I drop the prefix and the leading job reference and leave the descriptive part as it is, rather than renumbering or moving the numbers into traits. That way the names stay unique and searchable.

The same cleanup has to go through PsetTests and the other plugin test classes, including the export/import summary. With the prefixes gone, I need to check that no two tests in one class end up with the same name. Test bodies stay the same, so nothing new needs pinning down. The suite should simply run and report under the new names.